When the XML for these items is built, the CreatedOn and LastUpdatedOn values come out differently depending on the machine's regional settings. The AM/PM marker follows the current culture, so under a non-English culture the data layer may receive a designator it cannot parse, or a different one from what it gets elsewhere. Both timestamps should always be written in the same fixed form, with AM or PM, whatever the culture.

Right now the builder writes CreatedOn and LastUpdatedOn by calling ToString with the pattern "yyyy-MM-dd hh:mm:ss tt" and passing no format provider, so the current thread culture is used. The comment above the CreatedOn line says the designator follows the current culture and that the data layer must parse it the same way. The yyyy-MM-dd hh:mm:ss part is stable enough. The "tt" part is not: some cultures use other AM/PM strings, and some have none at all, which would leave the 12-hour time ambiguous. So the XML can differ from one server or user setting to the next.

The smallest fix is to give both ToString calls CultureInfo.InvariantCulture and keep the pattern as it is, which means adding a System.Globalization using. Moving to a 24-hour or ISO 8601 format would be cleaner, but whatever consumes this XML probably still expects the 12-hour "tt" shape, so changing the format risks breaking it. Pinning the culture keeps the shape and makes the output deterministic. I also need to update the comment so it no longer tells readers the designator depends on the culture.

Both fields must change together, or they would disagree under a non-English culture. The null branches stay as they are. The parsing side probably still needs a look, to make sure it reads with the invariant culture too rather than the current one. A test should set a culture whose designators differ, such as one without AM/PM, then build the XML and check that 14:05:09 on 2021-03-04 comes out as "2021-03-04 02:05:09 PM" in both elements.